Adding a ticket action does not work. The INSERT statement built for the TICKETACTION table has an unformatted column list and an empty VALUES section, so the database rejects it. Adding an action must store a complete row, including its own ID and the ticket it belongs to, so that actions attach to their tickets.

Right now `Add` in the TicketAction table class appends `{TICKETACTION}{USERNAME}{ADDINT}{ADDDTE}{NOTES}` to the column list as-is. Nothing turns those braces into bracketed, comma-separated names. `VALUES ()` then closes with nothing inside, so the SQL cannot run. The key columns TICKETACTIONID and TICKETID are also missing. The same broken pattern shows up in the Ticket, TicketFiles and web service log `Add` methods, so I am fixing them the same way together.

I will add the two ID columns at the front of the list. I will then rewrite the brace tokens in place: `}{` becomes `], [`, and the leftover braces become brackets. Next I append one quoted value per column in the same order. Text values get apostrophes doubled, and AddDate is formatted as `yyyy-MM-ddTHH:mm:ss`. Every value ends with `, `, so I trim the last two characters before closing the parenthesis.

Two edge cases need a look. A null string comes out as an empty literal, not NULL. AddInt is treated as a string. A test should build a TicketAction whose Notes contain an apostrophe. It should check the exact column list, the value order, the date format and that there is no trailing comma.